In the TinyMCE template code and the nearby helpers, many local variable names are misleading or unclear. Examples are a parameter named `e`, a "builder" that is only an options object, `imgTag` holding a video or link tag, and typos such as `picturePakOutput`. Rename them so the code says what it holds, without changing behaviour.

In the image template, the anonymous object with Width and UseCdnUrl is called `settings`. Yet it is passed as `MediaOptions`, and the wrapper object around it is called `builder`, even though nothing is built. That wrapper is just the options argument handed to `HtmlHelperExtensions.CymevexImage`. The comment above the width fallback also misspells "configuration". I plan to rename these to `mediaOptions` and `options` so they match the property they fill, and to fix the comment. The three-level width fallback, the alt-text fallback to `mediaData.Name` and the `useInternalUrl: false` argument all stay exactly as they are.

The same pattern appears in the media and video templates, so I'll rename those in step. There `imgTag` also becomes `linkTag` or `videoTag`. I'll apply the same clean-up elsewhere: the `e` parameters in the CDN URL helpers, `allInterfaceImplementations` where the value is really a single `FirstOrDefault` result, `cnr`/`tryget` in the folder lookups, and `picturePakOutput`/`mediaStorage` in the controller. These are local renames only, so no behaviour or signature visible to callers changes. Existing tests should keep passing unchanged, and the build passing is the main check.